The race timer in the hurdling game sometimes stays at 00:00.00 for the whole race. If the game starts the timer straight away, before the timer has finished its own setup, the start is lost. The timer should run from the start of the race.

Today `Start()` sets `enabled = false` to keep the timer stopped until someone calls `StartTimer`. Unity calls `Start()` just before the component's first `Update`, not when it is created. So a `StartTimer` call that comes first, probably in the same frame the race begins, sets `enabled = true`, and then `Start()` quietly turns the component off again. The timer never ticks, and the text keeps showing the value `ResetTimer` wrote.

I'll have the timer remember what was last asked of it. `StartTimer` sets a `startRequested` flag, `StopTimer` clears it, and `Start()` uses `enabled = startRequested` instead of always `false`. A stop that comes before `Start()` still leaves the timer off. `ResetTimer()` still runs in `Start()`, which is fine because the timer starts at zero anyway. Moving the disable into `Awake` would be another fix, but it depends on when the object is activated, so the flag is more robust. The test should play a hurdling level and check that the shown race time has moved past "00:00.00" during play.